The two list adapters behind the reason checkboxes and the radio-button choices on the F010 screen keep their reference to the owning activity in a field named `_a`. The name says nothing, and these adapters reach into the activity constantly: its view model, its layout inflater, the joined reason string and the selected indexes. That makes the selection logic harder to read and review than it should be. The field should carry a descriptive name that says it is the owning activity. The screen's behaviour must not change in any way.

Both nested adapters, RecyclerAdapterReason for the checkbox input and RecyclerAdapterRadio for the switch input, take an F010Activity in their constructor and keep it in a private field called `_a`. Every interesting operation goes through that field. The reason adapter seeds `_ReasonString` from `viewModel.GetValueOfField` using the first reason's Id. It decides each checkbox's checked state by splitting that string on commas. On a toggle it rebuilds the string in list order and writes it back through `viewModel.InputValue`. The radio adapter sets the checked state by comparing each item's Value with the stored field value, and on a change it updates the selection and pushes the new value. Both adapters also inflate their row layouts through the activity's LayoutInflater.

The problem is only readability. A one-letter name hides the fact that these adapters write state back onto the activity, not just read from it. A reader has to scroll up to the field declaration to see what `_a._ReasonString` refers to. Renaming the field to `_activity` in both adapters makes each access explain itself. It also matches the field-naming style the adapters already use, such as `_ReasonList` and `_RadioList`.

I am limiting this to the field and every use of it. The constructor parameter keeps its short name `a`. It is only used for a single assignment, so renaming it would add churn without helping anyone read the code. I am not restructuring the adapters either: I will not pass the view model or the inflater in separately, and I will not replace the direct writes to the activity with callbacks. Those changes could be argued for, but they would alter how state moves between the adapters and the activity, and that is a separate decision from naming.

A few details have to survive the rename exactly as they are. The reason adapter's constructor writes `_ReasonString` as a side effect. The checkbox handler is unsubscribed before `Checked` is set and subscribed again afterwards. The radio adapter writes the field `_SelectedIndex` in OnBindViewHolder, while its change handler reads and writes the `SelectedIndex` member. I am keeping each access pointed at the same member it uses today. Whether that field-versus-member split is intended deserves its own look, but it is outside a pure rename.

The new name also has to avoid clashes. Inside each adapter, no other member is called `_activity`. Because the adapters are nested in F010Activity, they can still reach its private members such as `viewModel` and `_ReasonString` under the new field name. I still need to search the rest of the file for any other `_a` in these two classes so that no use is missed. The compiler would catch a missed one anyway, because the old field will no longer exist. I should also check whether other adapters in the same file use the same short name and would benefit from the same treatment. They are out of scope for this change.

There is no new behaviour to test, so the check is about confirming nothing changed. The project must build cleanly. On the F010 screen, checking and unchecking reasons should still produce the comma-joined value in list order and store it through the view model. Picking a radio option should still store that option's value and leave only one option selected. Scrolling both lists should still rebind rows with the correct checked state and without firing any change handlers.